Older project files (.dyp) load with no chance for sampler elements to adjust their stored settings to the current format. Settings saved by earlier versions may be misread or dropped. Sampler elements, like input and printing elements, need a hook to upgrade their XML when an older project file version is opened.

Right now the sampler element base class offers per-element hooks such as UpdateReadOnlyProperties, but it has no way to react to the project file version it was loaded from. The input element base and the printing base are getting a virtual UpgradeFromDypVersion(XmlNode, DynamProjectFileVersion) with an empty body, and the resampler is getting its own. The sampler base should match that signature exactly, so the loader can probably call it the same way on every kind of element. I'm making it virtual and empty rather than abstract. That way existing subclasses need no change, and only samplers whose stored format really changed will override it. I still need to check where the loader calls this hook and in what order relative to ConnectElements.

I'm also tidying the using block here. WyBus and CalsariaSupportCLR.Threading are dropped, and lordaNor.Forms.Editor.TypeConverter is added, since the new type converters live there and this file probably needs them for property display. I should confirm nothing in this file still needs the two dropped namespaces. A test should load a sampler from an old project version and check that the base hook leaves its state unchanged. It should also check that an overriding sampler receives the right node and version.